In the 2710 upload path, the local variable holding the per-unit drug price is named `itemQty`, as if it were a quantity. This misleads anyone reading or changing the pricing logic. It should be named for what it holds, and behaviour must stay exactly the same.

In this method the code builds the 2710 header. It formats `f.Item.Price` into `itemPrice`. For drugs it divides `f.Item.Price` by `f.Item.PackQty`, rounds the result to 4 places, stores it in a decimal called `itemQty`, and reformats it into `itemPrice`. The value is a unit price, not a quantity. Someone editing nearby code could easily mistake it for the drug quantity and pass it into a quantity field. So I will rename it to `price`.

Nothing else in the method should change. The rounding (`Math.Round(..., 4)`), the "########.0000" format string, the drug-only branch and the final `itemPrice` string all stay the same. The same cleanup is happening in the outpatient and inpatient compare code, where misleading names are being replaced with `feeCode`. I still need to check that no later line in this method refers to `itemQty`, because the build would fail if one does. A test should confirm that `itemPrice` for a drug item is unchanged, for example a price of 10 with PackQty 3 giving 3.3333.